The alarm classes in the ValsaRa namespace still use the old names. The shared alarm context is called BelmeFen_T, and the partner classes follow it: the state alarm, crash count, workload and BTR classes. They also import the old LANNEZO3 library and use LannezoGuids and LannezoTranslator. The project now builds against the MEKM3 library, and the alarm context is meant to carry a name that says what it is. All references in these classes need to move to the new library and the new context name. Alarm behaviour must stay exactly as it is today.

The state alarm class takes the shared alarm context in its constructor and keeps it in a field. It locks on its syncObject and uses it to resolve module-related text. When it raises, lowers or clears the state alarm, it uses the icon constant from LannezoGuids, the group BelmeFen_T.DbAlarmGroup.State, and the text AlarmNoState from LannezoTranslator.CommonTranslations. The level name in the text comes from the static BelmeFen_T.AlarmLevelName. All of these belong to the old library and the old context name. Once the context type is renamed and the library is swapped for MEKM3, this file stops compiling.

I'm renaming rather than adding aliases or keeping a thin BelmeFen_T wrapper. The sibling classes for crash count, workload and BTR all take the same context and follow the same prefix pattern, and a leftover alias would keep the misleading name alive. So the context becomes ValsaRaAlarm_T, the partner classes take that prefix (ValsaRaAlarm_T_StateAlarm and so on), and LANNEZO3 is replaced by MEKM3. The icon constant comes from MekmGuids and the text from MekmTranslator. I keep the constant and member names, such as GuidAlarmProfileStateIcon, DbAlarmGroup.State and CommonTranslations.AlarmNoState, so the logic stays untouched. Whether those members really exist with the same values in the new library still needs a check.

This is a rename. The locking, the %E, %L, %T and %V substitutions, and the minutes-as-hours formatting should all stay as they are. The one risk is a mismatch between the new library's constants and the old ones. If the state icon GUID or the State group GUID differs, existing alarm rows would no longer match their group. I should compare the values rather than assume they are equal.

Other files need the same treatment. The crash count class uses a fully qualified transaction type that has to move to MEKM3.PelmeNo. The workload class imports several old namespaces and refers to the nested DbAlarmCache.DbAlarmShift type. The BTR class refers to the Btr group constants. The context class itself, and every place that constructs these partner classes, need updating too. I still need to search for those places. After the edit I'll look at the workload file's using block, because collapsing several imports into MEKM3 can leave duplicate using directives that cause warnings.

Tests should confirm behaviour is unchanged. For the same module and alarm level, raising and clearing a state alarm should write the same group and icon GUIDs as before. The formatted text should still replace %E with the no-state translation and %L with the State level name. %T and %V should render the same strings as today for a fixed LastStatusTimeLocal.